Saving a tag fails when its layout has a reflexive block that is empty in the map. The meta editor gives no list for such a block, and the writer then has nothing to take the chunk count or pointer from, so it cannot write that block's 12-byte header. Plugins with empty blocks are common, so any edit to such a tag is at risk. After a save, an empty block's header should hold exactly the bytes it held in the map, and every field after it should still be written in its right place.

When the writer in Halo3Map.Data meets an H3Reflexive field, it notes the header position. It then reads ChunkCount and Pointer from the value by reflection and writes them, and keeps the last 4 bytes of the 12-byte header. The blocks go back where they were read. This works as long as the value is a real list. For a block with no chunks, though, the editor hands back no list at all, so the value is null. Calling GetValue on ChunkCount with a null target can't give a count, and the save probably throws before it gets any further.

I could make the writer put out a zeroed header for a null value. That would quietly change bytes in the map, the pointer in particular, and I have no reason to believe zero is what the engine expects there. I could also make the editor build an empty list object, but then it would need to know the pointer it was read with, and that brings the same question back. The simplest faithful answer is to leave the header alone. When the value is null, I move the stream to header + 12 and return. That puts the following field at the right offset and leaves all 12 bytes as they were in the map. I'll add a comment saying why.

Skipping by position and not by writing matters for layout. If I returned without moving the stream, every field after the empty block would land 12 bytes early. So the skip is the whole fix, and it has to be exactly the header size the rest of the branch already assumes.

To cover this, the test plugin tag vehi gets a new reflexive, spare, of Part, placed between count and seats. In WriteMap both vehi tags get a spare header of count 0, a pointer of 0x5EA7 and a trailing 0x5EA7. The pointer isn't a real address, so nothing could be read through it. If a test ever tried to follow it, or if the header were rewritten, the test would show it. The doc comment on WriteMap should note that both tags have no spares.

Since spare sits before seats, every place the tests index seats as editor 5 has to move to 6. That covers the layout test, the seat-fields test, the scrolling test, the save test and the tag-switch test. The layout test should list "spare" among the editor names and add another Reflexive to the expected control types. The first five shown values stay the same, and the seats chooser still lists two chunks.

The key check goes in the save test. After editing team, the name, the weapon, the count and a seat and part, and then saving and reopening, I read 12 bytes at the meta offset of tag 1 plus 30. Those bytes should be 0, 0x5EA7, 0x5EA7. The offset of 30 is the team byte, the 8-byte string, the 4-byte string ID, the 16-byte tag reference and the count byte. The existing field checks after that then confirm that seats and everything read back from the saved tag still line up past the skipped header.